In the cash changer shim code, some local variable names are misleading. In the method that adjusts cash counts, the string that collects bill denominations is called `slipCoin`, although it holds bills, not coins. In the method that builds a `CashCounts` result, the output array has the cryptic name `cs`. Anyone reading or maintaining the coin/bill string-building logic is confused by this. The names should say what each variable holds, with no change in behavior.

The adjustment method walks the `CashCounts` enumerator. For each `CashCountType.Bill` entry it adds "NominalValue:Count" pairs to a string named `slipCoin`, separated by commas. If that string is not empty, it puts a ";" in front of it and appends it to `cashCoin` before calling `AdjustCashCounts`. The logic is correct, but the name suggests coins or slips when the string clearly holds bills. Its partner `cashCoin` already follows a "cash" + denomination-kind pattern, so `cashBill` is the natural counterpart and makes the coin/bill split obvious. In the parsing method, the array copied from `cashCountsList` is called `cs`. I'll rename it to `cashCountArray` to say what it is, next to the list it is built from.

This is a pure rename inside method bodies. Both variables are locals, so no public surface, signature or other file is affected. I only need every use of each name updated: the separator check, the appends, the ";" prefix, and the final concatenation for the bill string; the declaration, the loop assignment and the `CashCounts` constructor argument for the array. The output format must stay exactly the same: coins first, then ";" and the comma-separated bills, and no ";" when there are no bills. Existing tests for that string format, if any, should pass unchanged. One worth pinning down checks the coins-only, bills-only and mixed cases.